A planning service answer can carry extra properties the client does not read, and those can hold objects with their own fields, such as an "error" name. Such nested fields must not be taken as the answer's own error or messages. This needs a test so it stays that way.

AffordanceResponse is deserialized with System.Text.Json, and the client decides success from the answer's own properties. That logic probably lives in a converter or in how Success and Messages are bound, and I still need to look at it. The risk is a reader that matches property names at any depth, or skips an unknown value badly. Then an "owner" object with "error" inside would flip Success to false, fill Messages, or lose the affordances that follow. No production code needs to change. The aim is to pin the current behaviour so a later edit to that reading cannot quietly break it.

The test calls JsonSerializer.Deserialize directly, without going through the client. Its input is an unknown "owner" object holding "error":"none", followed by "affordances":["edit"]. It asserts that Success is true and Messages is empty, which shows the nested error was ignored. It also asserts that Affordances equals ["edit"], which shows reading picks up correctly after the skipped object.